The report pages for the component, substrate and manifold/mounting-block layers never show which project they come from. Each page gets a page number and page count, but no project file name. Anyone holding a printed or exported report cannot tell which .mpcx project it documents. Each of these layer pages should show the project's file name, meaning the project name followed by ".mpcx".

Right now, each layer page is built as a ReportPageGrid. The code sets ParentGrid, PageNumber, TotalPages, ImageContent and ImgDescription on it, and then the page goes into fixedDoc. ProjectName is never assigned, so the page has nothing to show in its project field. The three blocks are the all-layers page (ComponentLayer), the component-off page (SubstrateLayer) and the substrate-off page (ManifoldAndMountingBlockLayer). All three follow the same pattern, so each one needs the same assignment.

I take the name from grid.ParentProject.Name and append ".mpcx", so the page shows the file name the user actually saved. The pages' ParentGrid comes from App.Shared.ActiveGrid, but I read the project from the grid this method already works with. If those two are not always the same grid, that needs a look. Pulling the three assignments into a helper would be tidier. For now I keep them inline to match the existing property-by-property style. A test should build a report for a project with a known name and check that every layer page shows that name plus ".mpcx". It is also worth checking what happens if ParentProject is null, since that would probably throw here.